Several public names in the model code are misspelled. The auto-connect switch on the global settings is `bEnaleAutoConnect`, and the per-device resolution cache is `m_devRresoluion`. They should be spelled correctly everywhere, including the tests, so the code reads clearly and is easy to search. Behaviour must not change.

The static flag `Global.bEnaleAutoConnect` is set from the "AutoConnect" / "enable" ini value. The model reads it when it calls `SetTimeOut_Reconnect_InternalTime`, passing `time_interval` or 0. The test fixture sets it to true before the auto-connect run and back to false at the end. The resolution dictionary `m_devRresoluion` is cleared with the other smart lists, read under `m_cacheLock`, and written in two places. Both names are public fields. A rename is therefore a compile-breaking change for every reference, and I have to catch all of them in one pass rather than keep an alias.

I rename them to `bEnableAutoConnect` and `m_devResolution`, and update the ini loader, the model, and this test file. Other files probably reference them too, so I still need a project-wide search. While I'm in `Global`, I'll also drop an unused `ImageBrush` local and a redundant `ToString()` on the exception message.

No logic changes. The existing test is enough to check the result if it still compiles and still toggles the flag around the reconnect scenario.